A few helpers in this BelteTix code carry leftover clutter: an empty if-block wrapped around a port-number parse, an unused string variable, and a struct named `ex` that sits beside a caught exception named `ex1`. This makes the code harder to read and invites mistakes. Tidy these spots so the intent is clear, without changing any behaviour, return values or fallback defaults.

In the port detection code, `int.TryParse(portNumberText, out portNumber)` sits inside an if whose body is empty, so the test does nothing. The comment above already says a failed parse leaves `portNumber` at 0 and 0 is stored. Calling TryParse as a bare statement keeps exactly that result and drops the misleading branch. In `GetSamplingPeriodEx`, the `buffer_cond_ex_t` local is called `ex`, which reads like an exception, while the real exception is `ex1`, and `rtn` is declared but never used. I'll rename the struct to `cond`, give the catch variable the usual `ex`, and remove `rtn`. The catch stays empty, so a failed `cmd_GET_BUFFER_COND_EX` still leaves the default struct and returns "0", as the comment promises. I'm not changing that swallowing here. The call to `SleepSecond(10)` stays inside the try.

`TrimMejorVersion` stores `Conversions.ToString(version_str)` in `rtn` and then returns it. Returning the expression directly is the same. The misspelled method name stays as it is, because callers elsewhere probably use it. All three edits are local, so nothing else should need to change. A test should check three things: a port text that doesn't parse still gives 0, a throwing stub still gives "0" from `GetSamplingPeriodEx`, and version strings still trim the same way as before.